The example project puts the Application object directly under the AC30 device. A real AC30 project nests the application under the device's PLC logic node. This mismatch makes the example, and the test host that uses the same shape, behave differently from real projects. The example should build the real hierarchy so that code exercised against it matches what users actually have.

Right now `OpenProject` creates the primary project and loads the AC30 device from its devdesc. It adds the device at the root, then adds an `ApplicationObject` with the device's `ObjectGuid` as parent. It makes that application active and selects its structured-view node. Anything that walks parent chains or looks for the PLC logic node above an application sees a shape that real projects never have. The fix is to insert a `PlcLogicObject` named "Plc Logic" under the device and parent the application to it. The active application and the selected node still point at the application guid, so those calls stay as they are.

The test host builds its device the same way, so it needs the same nesting. Several tests assume the application is the device's first sub-object. I'm replacing that lookup with a shared `Host.Application(device)` that goes one level deeper: the device's first child is the PLC logic node, and that node's first child is the application. Repeating the two-hop lookup in each test would scatter the assumption again. Tests should show that login, the toolbox, global variable lookup and the active-application setup all still resolve the application through the new level.